In the multiplayer lobby, a player who has no recorded deaths sees their K/D ratio as "Infinity", or "NaN" if they also have no kills, as on a fresh account. The ratio should always read as a real number. A new player should see 0, and a player with kills but no deaths should see a finite value.

The lobby builds mRatioCaption by formatting the "labelKDRatio" text with PlayerKillsStat divided by PlayerDeathsStat, both cast to float. Float division never throws, so with zero deaths it yields Infinity, or NaN when kills are also zero. The existing comment admits this and says the value is shown as it is. That is exactly what a new player sees before their first match. I'll clamp the divisor with Mathf.Max(1, deaths). Zero deaths then behaves like one: 0 kills gives 0, and N kills gives N. This keeps the single expression and avoids a separate branch or special string per case. Adding a branch would also mean deciding what to show for kills with no deaths, and the clamp already gives a sensible finite answer. The now-wrong comment goes.

The profile dialog builds the same caption from mContext.statKills and statDeaths, so it needs the same clamp to stay consistent. A lobby test should sign in a fresh account and assert that the ratio label shows 0 before any match is submitted.